This sync code has accumulated small readability problems that make it harder to maintain. One local variable is named as if it held a ray direction when it actually holds the beam's midpoint, which misleads anyone reading the curve-building logic. Several casts are redundant, such as double casts to a base type, and a public method's parameter is spelled with inconsistent casing. I'd like these cleaned up so names match what the values mean and casts are only written where needed. Sync behaviour for plates, beams, auto-construction objects and grids must stay exactly the same.

The beam location update in this file fetches `RevitLinkUtils.GetMidPoint(beam)`, converts it from meters to feet when it isn't null, and passes it to `RevitLinkUtils.CreateCurve` as the third point. The comment above says outright that it is a midpoint, yet the variable is called `rayDir`. That is the worst of the problems here, because the name suggests a direction vector and someone could reasonably "fix" it by normalizing it. I'll rename it `midPoint` everywhere it's used. The null check and the conversion stay the same, and so does the curve-creation path, which keeps passing null through when there is no midpoint.

The other fixes are mechanical. In the plate thickness setter, `(filerObj as Plate) as PlateBase` upcasts to a base class before setting `Thickness`, and `(filerObj as UserAutoConstructionObject as PassiveConstructionObject).Update()` does the same before calling `Update`. The grid insertion casts `gtcGrid as IGREXObject`. I want to drop these casts. The parameter `hostobject` on `SetGridLinesX` becomes `hostObject`, along with its one use when `RevitGrid.ReCreateGridAxis` is called.

Removing the upcasts is only neutral if the member lookup resolves to the same thing. If `Thickness` on `Plate`, or `Update` on `UserAutoConstructionObject`, is declared with `new` to hide the base member instead of overriding it, then calling through the derived type reaches a different implementation. I need to check those declarations before I remove the casts. If a member really is hidden, I keep the cast. The same goes for `gtcGrid`. If `StorageTableUtils.Insert` has several overloads, dropping the cast could pick a different one, so I'll look at its overloads and at the declared type of `gtcGrid`. If `gtcGrid` isn't already an `IGREXObject` or a subtype, removing the cast won't compile.

Renaming the parameter of a public static method is only a problem for callers that pass it by name (`hostobject:`). I'll search the solution for named-argument uses. I expect none, since nothing else should need to change. Other cleanups, like the double space in `Curve curve  =`, can wait. I'll keep the scope limited to names and casts so the change stays easy to review as behaviour-neutral.

Tests should confirm that nothing behaves differently. Setting a plate's thickness should still store the converted millimetre value and return true. An auto-construction object should still be loaded from the filer and updated. A curved beam with a midpoint should get a three-point curve, and a straight beam where `GetMidPoint` returns null should still get a curve from start and end alone. A non-curve-based beam should keep its location. For grids, recreating should still pass the host object to `ReCreateGridAxis`, and new grids should still be inserted into storage together with the source grid.